The MeasurementArea deserialization guards currently label their InvalidReadDataApplicationException with a location string from WelrevelAssert.WHERE(). We want these errors to name the class they came from, matching the sibling Measurement* property types.

Today MeasurementArea.FromDTO throws InvalidReadDataApplicationException when the DTO is null, and FromDTO_V1 throws it when a version-1 DTO is not a MeasurementAreaDTO_V1. Both pass WelrevelAssert.WHERE() as the first argument. The same edit is being made in MeasurementMode and MeasurementMethod, so I'm keeping this file consistent with them. WelrevelAssert's API is changing elsewhere too: AssertNotNull calls become Assert with a boolean. WHERE() probably needs a look to see whether it remains available or is reliable. I'll use typeof(MeasurementArea).Name rather than nameof or GetType(), because the methods are static and there's no instance to call GetType() on. That also matches the sibling files.

The message texts stay the same. So does the version dispatch and the call to CreateMeasurementArea. A test should pass a null DTO, and then a version-1 DTO of the wrong concrete type. In both cases it should check that the exception's first argument is "MeasurementArea".